The method in NokatBase that loads an image file from disk into a Texture2D keeps the result in a local variable called fileData. That name suggests raw bytes, not a texture, which makes the loading code misleading to read and maintain. The variable should have a name that says what it holds.

When the path exists, the method opens a FileStream and reads it into a byte array named buffer. It then builds a 512 by 512 ARGB32 Texture2D without mipmaps, calls LoadImage with the buffer, and returns the texture. The local holding that texture is named fileData, but the actual file data lives in buffer. A reader can easily confuse the two or assume the method returns bytes. I am renaming the local to texture, which matches its type and what the method returns.

This is a local rename only. The declaration, the construction, the LoadImage call and the return all change together, and the reading loop, the File.Exists check and the else branch stay as they are. Nothing outside the method can see a local's name, so callers need no change. Behaviour should be identical, so any existing test of image loading should pass unchanged. At most, a test could confirm that an existing file still comes back as a texture with the decoded image.